Placing a fastener through the fastener dialog sometimes fails to drill the parts it goes through. It happens when the fastener is dropped on a face of a part whose origin is not at the global origin, for example a cover lying on a base at an offset. With first and last hole options checked, the cover and the base under it should each get a hole on their top face, directly under the fastener head. At some drop points one or both holes do not come out as expected. Placement should not depend on where the part's origin sits. It should behave the same for different fastener types and for mm or inch document units.

In HoleUtils, the first pass over ray hits builds cVecHit from the link position to each hit point, normalizes it, and checks two things. The first is whether the normalized vector is exactly zero, meaning the hit lies on the start point. The second is whether it is colinear with the ray direction. Either one takes the hit at once and ends the pass. Any other hit goes to the nearest-distance search. The exact-zero test only works when the hit coordinates match the start point bit for bit. When the part's origin is offset, the local-to-global transforms add round-off. The face under the head then comes back a few ulps away from the ray start. Normalizing such a tiny vector does not give zero. It gives a direction that is mostly noise, so it is usually not colinear with the ray either. The hit therefore drops into the search, which probably does not treat it as the start-point hit it really is. The holes then come out wrong or missing, depending on where the drop lands.

My fix is to measure the length of cVecHit before normalizing and to take the hit when that length is below 0.000001. This tolerance is far below any real model dimension but well above round-off. The colinear branch stays as it is. Normalizing first and then comparing components to a small epsilon would not work, because a normalized vector has length one whatever its direction. The distance is only meaningful before Normalize, so I keep it in dHitDist. I also reword the comment to say "within round-off of the start point" instead of "exactly on".

The test needs a scene where the offset really produces round-off. I use a 12 mm Cover with its origin at (10, 5, 18) mm, lying on an 18 mm Base. I drop onto the Cover's Top face at local (-20, 10) mm, which is global (-10, 15) mm. There I expect the hit under the head to land near the ray start but not exactly on it. I set the first and last hole options and confirm with OK. The test then finds each part's Hole child and checks the translation in its GlobalMatrix, rounded to 9 places. The Cover's hole should be at (-0.01, 0.015, 0.03) and the Base's at (-0.01, 0.015, 0.018).

I run it as a theory over two tabs (ISO 4014 with mm units, ISO 4762 with inch units) so that both fastener types and both unit settings go through the same hit handling. I should still check whether other callers compare normalized vectors to zero in the same way.